The audio message recording and sending code is harder to read than it should be. One variable has the cryptic name `t`, and there are one-use temporaries that add nothing. Tidy the view model and popup so the async flow reads clearly, with behavior left exactly as it is.

In the view model, the recording path awaits `_recorder.StartRecording()` to get an inner task and holds it in `t`. Then it calls `OnRecordingStarted()` and awaits `t`, which completes on stop or on the timeout. The comment already explains this two-stage await, but the name `t` hides that it is the recording itself, so I am renaming it `recordingTask`. In the send path, `file` exists only to be passed to `SendVoiceMessageAsync`, so I pass `_recorder.GetAudioFilePath()` straight into the call. The order of evaluation changes only slightly: the path is now read after `Core.Singletone<TaxiClient>.Instance` rather than before it, but still right before the call, inside the same try block, after `CanClosePopup(false)`.

The popup has the same pattern. `eventArgs` in `OnSendVoiceMessage` and `OnClosePopup` is built once and handed to `Closed?.Invoke`. I am constructing the `AudioMessagePopupArgs` inline. With no subscriber, this now skips creating the args object, which is harmless. Nothing else should need to change. Existing tests on recording start/stop ordering and on the Closed args (true plus the path, or false plus null) should still pass unchanged.